When an AI character is woken or alerted at a level at or above its current alert status, it always jumps straight to Combat no matter which level was requested. A request for a milder state such as suspicion is ignored. Characters should enter the alert level they were actually asked for, so graded alert behaviour works.

In the wakeup routine the code compares inAlertLevel against inChar.myController.myAlertStatus. Whenever the requested level is at or above the current one, it calls Controller_Base.SetAlertStatus with AlertStatus.Combat rather than the requested value. The comment says this is deliberate, but it flattens every intermediate state into Combat. The fix is to pass inAlertLevel through and to update the comment to match. The guard stays as it is, so a request below the current level still never lowers the status. A request equal to the current level now just reapplies that level instead of escalating.

The emote check afterwards reads inStatus, which is captured before the status changes, so it still keys off the prior Unaware state. Callers that relied on the forced Combat jump may need to pass Combat explicitly, and that probably needs a look. A test should cover three cases. An Unaware character asked for a non-Combat level should end up at exactly that level. A request for Combat should still give Combat. A lower request should leave the status unchanged.